The OK 511-TX tax screen does not fit with the rest of the OK state module. It sits in a different namespace from the other OK screens and credit forms, so they cannot see each other without extra qualification. It still uses the old names for the shared right-click context menu and the error highlight colour. Its control name also does not follow the OLTSTOK pattern. The screen should compile, sit with its OK siblings, and show the usual context menu and error colouring.

Right now ZALMEVEX511TX is declared in NorsaVo.ZentaNex.QuadaRia. Its constructor builds its context menu from OLTFedContextMenu and wires the reset item by the key "resetScreenToolStripMenuItem". Its validation paints a bad income-tax-paid state with BraneNo.OLTErrColor. The sibling OK pieces I am moving or writing, such as frmOKDelayedPayment and the new ZALMEVEX564 partial, live in NorsaVo.ZentaNex.OK. They use JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor. So this screen is the one left behind, and the old names probably no longer resolve.

The fix is to move the namespace to NorsaVo.ZentaNex.OK. I considered a using directive or aliases that keep the old names alive, but that would leave two spellings for one shared piece. So the references to the context menu and error colour change in place. The context menu's item keys and the BackColor assignment pattern stay as they are, so only the type and member names move. I also set the designer Name to "OLTSTOK511TX". Other code in the OK set reads the state and form code from this.Name.Substring(5, …); on the new name that gives "OK", while the old "ZALMEVEX511TX" gives "VE". This file probably relies on the same lookup, so I still need to check where it uses Name.

Anything else that refers to NorsaVo.ZentaNex.QuadaRia.ZALMEVEX511TX, such as a screen factory or reflection by type name, needs a look. A test should pin down three things. The screen constructs and its reset menu item fires. An invalid state selection turns cboOkIncTaxPaidSt to the error colour and sets mblnErrFlag. The control's Name yields "OK" in the substring lookup.